The test catalogue's 100 mm shell fits none of its racks, so no show built from it can contain a medium-height shell. Because of that, the results screen's heights rating has only ever been checked for an all-low show that earns one star. The opposite case is never exercised: a show close to the target height mix should earn full stars. The catalogue needs a rack that takes the 100 mm shell. The star test should then build a show with 100 mm shells, the way a player would, and confirm it earns three stars on every rating.

Right now `StarsFollowTheBeatsTheMixAndTheVariety` builds a show of 16 cones from the Fountains rack plus four 60 mm shells on every beat. It asserts three beat stars, one heights star, three variety stars and two overall. Its own comment explains why the heights rating can't be pushed higher: the catalogue's 100 mm shell fits no rack. The catalogue's frames are only a 4x1 ground rack (floor) and a 2x2 mortar rack (high60), so nothing accepts a high100 shell and the medium band of the mix stays empty.

I'll add a third frame to the catalogue, a 2x2 mortar rack of type high100, and update the class summary to say three racks. I could write a `UserConfiguredFrame` for it directly into the user-configured data, as the store racks are. Instead I'll build it through the configurator, the way a player does: show `Configurator_UserConfigurated`, add high100 content, pick image button 2, open `FrameConfigurator`, drag two shells onto pipes 0 and 3, and save the result as "Chrysanthemums". That exercises the real save path. It also means the pipe-to-shell ids in `populatedPipeUserConfiguredShellID` come from the app, not from me. The triggers index that array at 0 and 3 to reach those two pipes. The drop coordinates are tied to the configurator's layout, so if that layout moves, this part of the test is the part that breaks.

The new case fits between the low-only show and the off-beat one. I clear the triggers the way the existing cases do, with `Level.DeleteTimeTrigger(0)`. Then I fire three cone triggers and the two 100 mm shells on beats 0 to 4. That is 12 cones and two shells, roughly 86 % low and 14 % medium, which should sit near the target mix. I show Placement and then Result so the result screen recomputes rather than reusing stale sprites. The test should pin all four ratings at three stars. That covers both the beat and variety stars holding with the smaller show and the heights star jumping from one to three. The comment on the earlier case loses its aside about the shell fitting no rack.

The sample harbour level's time triggers in the catalogue also change: the two durations of 7.5 become 5.5, so every trigger on placed object 1 now lasts 5.5. That level isn't used by this test, so I still need to check why those values must match before the new rack goes in.